The mix report's item-level query fails when it runs: the series column in the outer select refers to an alias that only exists inside the inner subquery, so the report cannot show the series for each voucher. It should show each voucher's series correctly.

The outer query in MixReport selects from a derived table that the code later aliases, probably as v, since the other correlated subqueries in the same select list match on v.itemcode and v.partycode. The series subquery instead correlates on V2.vchcode. V2 is the alias of vchitemref inside the inner select, and that alias is not visible at the outer level. The database probably rejects this as an unknown column or multi-part identifier, or at best binds it wrongly. Either way the series column is broken.

The fix is to correlate on v.vchcode, matching its siblings. The inner select already projects V2.vchcode, so the column exists on v. I will leave tran1's alias t and the rest of the string alone. I still need to check where the derived table gets its alias when TempQuery is closed. A test should run the report with item-level grouping and confirm that series holds the seriescode from tran1 for each vchcode.